When the user switches songs in the song overview before the previous song has finished loading, the late response for the old song (success or failure) can overwrite the state for the new song. The screen then shows the wrong song's data or a spurious failure. Only the response for the song currently selected should update the view.

Right now the load path clears chordTrainerData, hides Content and LoadingFailed, and subscribes to a fetch keyed on SongData. The success callback stores songAndScore, and the onServerFailed action nulls it. Both then call PopulateSong(Loaded). Neither callback checks whether SongData has changed since the request started. If the user picks a new song and the earlier request resolves afterward, its result overwrites this.songAndScore, or a late failure nulls it, and the view redraws. The same pattern probably appears in other overview variants, and those need the same fix.

I plan to capture SongData in a local before subscribing. Each callback, success and failure alike, returns early when the current SongData no longer matches it. Disposing the old subscription would also work, but this load path keeps no subscription handle, and the onServerFailed timer path would need the same handling too. The guard is smaller and covers both. It compares by reference or equality, so reselecting the same song lets an earlier response through, and that is harmless. A test should start a load for song A, switch to song B, resolve A's success or failure, and assert that songAndScore and the shown panel still belong to B.